Choosing a material that uses a slider makes the panel fire a spurious preview selection. Setting up the slider's range and value counts as if the user had moved it. Only real user slider moves should notify listeners, so programmatic setup stops sending bogus image selections.

When a material with a slider is selected, the setup code assigns maxValue, minValue and then value on sliderField.MaterialSlider.slider. Each assignment can clamp or change the slider's value. In Unity that raises onValueChanged. The value-changed handler checks only that imageKey differs from selectedImage and that OnMaterialSelected has subscribers. So during setup it can call RegisterAndNotifySelection with a clamped intermediate value and isDefinitive false. That overwrites selectedImage and sends listeners a preview the user never made. A clamp against the new max can cause this even before value is set back to selectedImage.

I will raise a flag around the three assignments and have the handler return early while it is set. Using SetValueWithoutNotify would cover value, but the changes to maxValue and minValue can still notify through clamping. The flag is the simpler guard. It must be cleared afterwards. Nothing in between should throw, so a try/finally is probably not needed. The drag-end handler may deserve a check too. A test should select a slider material whose range clamps the current image and assert that OnMaterialSelected does not fire.